The connection-string and server-name code names server types that the AlleRio interop's ServerTypeConstants enum probably does not define, so the code fails to build against it. It should compile and keep working for MS SQL Server, PostgreSQL and Oracle hosts.

Today the code compares the host's server type against stMSSQLServer, stPostgreSQL and stOracle. When the type is MS SQL Server and integratedSecCode is set, the connection string gets ";Integrated Security=SSPI;". Other server types always send the stored password, whatever UseNTAuthorization says. The name lookup switches on PIS.Database.Connection.ServerType. It returns "MSSQLServer", "PostgreSQL" or "Oracle", and an empty string for unknown types. The likely cause of the build failure is that the interop enum's members are named ServerTypeMSSQL, ServerTypePostgreSQL and ServerTypeOracle.

I will point these references at the enum's real members rather than add aliases to the interop enum. The interop declarations should match the COM type library, not our code's habits. All the logic stays as it is: same branches, same strings, same empty default. The interop connection interface and class also need the ServerName, UserName, DatabaseName, ServerType, UseNTAuthorization and Password getters, so that these reads resolve.

Tests should reset the host for each server type. They should check that Integrated Security appears only for MS SQL Server with integrated security enabled, and that PostgreSQL with UseNTAuthorization set still sends the password. They should also check that each known type maps to its name string, and that an unknown type yields an empty string.